In the Grayscale branch of ImageDiffProcessor, the two temporary grayscale images are named momentaryMax and momentaryMax2. Nothing about them is a maximum. Anyone reading the diff modes is misled about what the branch computes. Rename them to say what they hold, with no change in behavior.

In DiffMode.Grayscale, each input image is converted with BGRA2GRAY into its own UMat. Absdiff of those two is then written into resultMat. The temporaries are called momentaryMax and momentaryMax2, which suggests a running maximum. They are really just the grayscale versions of image1 and image2, so I'll name them gray1 and gray2 to match the inputs they come from. That is clearer than a general name like "tmp", and the comment above already explains why the originals are converted rather than the difference.

This is only a local rename. The using declarations still dispose both mats, and the calls, their order and the output stay the same. The nearby work in other files, such as scratch becoming reference and umb becoming unionMask, follows the same goal of names that match roles. No new test is needed. Any existing Grayscale-mode test that compares the absdiff of the two grayscale images should still pass unchanged.